The licensing tests only check a message box's caption, which is the product name or the app title. They cannot tell which message the user saw. The "not licensed, do you want to buy?" prompt and the "operation failed" notice would pass even if their wording changed or the wrong box appeared. Each test should check the full text the user reads. There is also no test for legacy activation when the licensing client refuses the entered keys. That case should save no key and tell the user why.

Today the licensing tests capture `box.Text` inside the `Editor.Answer` callbacks. Under Mono that is only the caption, so the assertions compare it to `LicenseManager.ProductName` or `AppSettings.AppTitle`. The first test makes up for this with a separate check on `ReasonLicenseNotUsable`. Even so, it never confirms that the reason, or the buy question, reached the box. The cause is that Mono's message box draws its body itself and keeps it in a private `msgbox_text` field, not in a child control. The macro tests already solve this with a private `Shown` helper that joins the caption and that field via reflection.

I don't want to copy that helper into a second test class. I'll move it into the `Editor` module as a `Friend` function, next to `Answer` and `Click`, and point the macro tests at `Editor.Shown`. `Editor` may not import `System.Reflection`, so I'll qualify the binding flags as `Reflection.BindingFlags`. The helper uses `?.` on the field lookup. Where the field doesn't exist it yields the caption followed by ": ", which fails loudly, not falsely.

With the helper shared, the licensing tests can assert whole messages: the product name, ": You are currently not licensed: Trial expired", then `vbCrLf` and the buy question. The extension failure gets the same full-text check. That makes the separate `ReasonLicenseNotUsable` assertion redundant, because the reason is now checked where the user sees it. Exact-match strings must include the `vbCrLf` the program puts between sentences.

For the new legacy case, I'll start the editor and answer the keys dialog by typing two lines of keys and clicking OK. Inside that answer I'll queue a second answer that records the refusal box and dismisses it. Then I'll call `LicManager.ActivateLicense` on the Excel item. The test should pin two things. First, the shown message ends with the client's "does not have productid … contact … support" text. I use `EndsWith` because the caption prefix isn't the point here. Second, no `*lic.xml` file appears in `LocalAppDataFolder`, so nothing was persisted. I'll place it beside the existing activation tests, which clean up that folder, and keep its assertions limited to what the user sees and what gets saved.